Clicking the firmware revision button on devices 3 and 4 does nothing today, so users of those boards cannot see which firmware they are running. The button should show their revision with the same "implementing I2C Configuration" message that devices 1 and 2 get, at the correct scale, while devices 0 to 2 keep working as they do now.

Fw_Rev_Click handles device 0 by checking whether the revision is 23 or above, to decide between the message with I2C configuration and the one without. It handles devices 1 and 2 by always showing the I2C message with fwrev / 10. Any other devId falls through silently, which is why devices 3 and 4 show nothing. The obvious fix is to add 3 and 4 to the condition for devices 1 and 2. That would be wrong, because the Connect path for those devices already stores fwrev divided by ten. Dividing again would show a revision ten times too small. So I am giving them their own branch that shows fwrev unscaled. I am not changing how Connect stores the value, because other code probably reads fwrev for those devices and would still need checking first.

I am also updating the summary comment. It should say that devices 3 and 4 show fwrev directly, that devices 1 to 4 always report I2C configuration, and that only other devIds show no message. A test should check several things. Devices 3 and 4 should produce a single message containing fwrev unchanged. Devices 0 to 2 should keep their existing text and scaling. A devId outside 0 to 4 should still show nothing.